The shells-from-charge console command fails with a cast error when the client runs its commands in the Unity client command context. Every other command works against the client command context interface, so this one should too and run in any conforming context.

Right now the command's Execute casts the incoming ICommandContext straight to the concrete ClientCommandContext and then reaches APlayContainment.MetaGameplayCommunicationAdapter to call RequestAetherShellsFromCharge. The Unity client command context derives from CommandContext and implements IClientCommandContext, not ClientCommandContext, so in that context the cast probably throws before the request goes out. The fix is to cast to IClientCommandContext, which the other commands already use and which the Unity context implements. That needs a using for RENSAREN.Client.Interfaces.Commands.

I could add a separate branch that checks for each concrete context type, but that repeats what the interface already gives. It is enough if IClientCommandContext exposes APlayContainment, and it probably does, since the Unity context has one. That is worth a quick look. The promise still only logs on success. A failure stays silent, and I leave that as it is. A test should run the command with a Unity-style context and check that the adapter receives the request and no cast exception is thrown.